Two problems on the image and removal side of the viewer. First, when a user picks an extracted image preview, the app cannot tell which selected PDF it came from, because the lookup by preview file name always returns nothing. It should return the exact source PDF, and never a different file whose name merely shares a prefix. Second, pressing Cancel on the progress window during a remove does not stop the remove. When a remove is stopped by cancellation, the error log should not record it as a failure. Both problems lead to wrong results or misleading logs for users.

Today `GetPdfPathFromImageFileName` is a stub that returns string.Empty for every image, so anything that relies on it never finds a source PDF. The extraction loop names each preview "{pdfFileNameWithoutExt}_P{pageNumber}_Img{pageImageNumber}.jpg". That format makes the name reversible: remove the extension and the trailing "_P<digits>_Img<digits>", and the PDF's base name is what is left. `FindPdfPathForSelectedImage` has a prefix fallback, and its own comment says that with both "A" and "A_P" selected, an image from "A_P.pdf" can resolve to "A.pdf". I don't want to copy that weakness.

My plan is to match the name without extension against an anchored pattern, ^(.*)_P\d+_Img\d+$. The group is greedy and the pattern is anchored at the end, so a PDF whose own name contains something like "_P3_Img2" still gives up only the final suffix. I then return the first entry in `_selectedFiles` whose name without extension equals the captured group under ordinal comparison. An exact comparison avoids the prefix ambiguity completely. Ordinal is correct because the preview name is built from that same file name. A null image, a blank FileName, a name that does not match the pattern, null entries and blank FilePaths all return string.Empty rather than throwing. I'll add a doc comment for the contract and list the method in the extraction-loop comment about parsers that must change together with the naming pattern. I'll also reword the `FindPdfPathForSelectedImage` summary: items with an `_imageSourceMap` entry resolve to their own PDF, and the prefix rule is only a fallback for items without one.

For removal, the progress window has its own CancellationToken, but nothing links it to `_removeCancellationTokenSource`, so Cancel has no effect. Registering the source's Cancel on the window's token, before the window is shown, connects the two without restructuring the remove flow. Once cancellation actually happens, the general catch in `RemoveAsync` would log the resulting OperationCanceledException under 1047 as if it were an error. An exception filter that excludes it keeps real failures logged. How the cancellation then surfaces to callers still needs a look.

Separately, another view model now creates its output folder before building a ProgressWindow with it, which matches the home and remover pages.

Tests should check the following. "Report_P3_Img2.jpg" resolves to a selected "Report.pdf". With "A" and "A_P" both selected, an "A_P" image resolves to "A_P.pdf". Non-matching and empty names return empty. Cancelling the progress window stops a remove, and the cancellation is not written to the error log.